Several test classes need a second launch of the game within one test. That means quitting, starting again as a fresh process against the first launch's server, and reading that server's state. Each class currently writes its own copy of this. J01–J05 keeps its own list of earlier hosts and its own server-state accessor. The friends tests have their own relaunch helper. Disposal of the earlier servers is also repeated. Other tests, such as an analytics check that the profile holds the save at launch, now need the same ability. The mall entry should also let a test configure the server before launching. All of this should be available from the shared test base.

Today the base test class only knows one Host. Classes that relaunch do three things on their own. They keep a list of earlier hosts. They define a state accessor that prefers the first earlier host's server, because that server is the one the later launches connect to. They dispose those earlier hosts' servers after base.Dispose. The friends tests also have a Play helper. It quits through FrameDriver, records the host, resets statics, marks the folder as launched before, and starts a new Host on earlier[0].ServerUrl. It then runs until the map is up and waits a few seconds. Adding another test that relaunches would mean a third copy of this.

I'll move all of it into the base. The base gets the earlier list, a ServerState property, and RelaunchToMap(folder) with Play's body. Its Dispose will dispose each earlier host's Server when one is present, so the subclasses can drop their loops. J01–J05's ServerState goes away in favour of the base's. Its separate `restarted` server stays with that class because it is a different thing. The friends class drops Play and its own accessor. ToMall also gains an optional server set-up callback that it forwards to LaunchToMap. That lets the two ads tests share one body and set enableInterestialAd to true or false.

A few points need care. Earlier hosts are not disposed as a whole, only their servers. Disposing the whole host is probably unnecessary because the process side has already quit. ServerState must keep pointing at earlier[0] and not at the current Host, since later hosts connect to earlier[0]'s server. A test should relaunch on the same data folder and then check, through ServerState, that the analytics profile holds the xp level, coins and gems the first launch saved.